Several entity-wrapping view models are each one long class. Simple pass-through properties, private state and navigation commands all sit together, which makes them hard to read and review. For VesselDrydockIwsResponseViewModel I want the date properties (NextEventDate, PreviousEventDate, StartDate, EndDate), the backing fields and the yard-details navigation command kept apart from the rest of the class, so each part is easier to work on. Screens must see no difference: bindings, dirty tracking, change hooks and the yard-details dialog must all behave exactly as they do now.

Today VesselDrydockIwsResponseViewModel is one class deriving from BaseEntityWrapper<VesselDrydockIwsResponse>. It holds the private fields _vesselId and _viewYardDetailsCommand. It has four nullable DateTime properties that read from and write through to the entity. StartDate and EndDate also call OnStartDateChanging/OnEndDateChanging with the value by ref, and OnStartDateChanged/OnEndDateChanged after a real change. Every setter raises PropertyChanged on each assignment, but AddConditionalIsDirty runs only when object.Equals reports a difference. ViewYardDetailsCommand is created lazily on first access and reused after that. Its execute method checks YrdId again, builds a MarineMaintenanceParameter from YrdId and _vesselId, and navigates to the yard details dialog.

The problem is layout, not behaviour. Boilerplate wrappers, state and command plumbing all live in one body, and the same pattern repeats across sibling view models such as GoodReceiptDetailResponseViewModel, WorkOrderHistoryResponseViewModel and VoyageActivityOffHireViewModel. I make the class partial and move these members into a companion part of the same class. I prefer that to reordering regions, because regions leave everything in one file. I also prefer it to pulling the members into a helper or base type. Those members touch Entity, AddConditionalIsDirty, RaisePropertyChanged, NavigationContext and the partial change hooks, so a helper would need access it has no business having, and bindings expect these properties on the view model itself. A partial class keeps the same type, the same member names and the same access, with no change for callers or XAML.

The code that stays depends on what moves. The VesselId property still reads and writes _vesselId through Set. CanViewYardDetails stays here, and the moved command depends on it. The StartDate and EndDate bodies that move still call the hook methods. So the other part has to declare _vesselId and _viewYardDetailsCommand exactly once, plus NextEventDate, PreviousEventDate, StartDate, EndDate, ViewYardDetailsCommand and ViewYardDetails. If a name is duplicated, or one is missing, the build breaks. Every part has to say partial and agree on the base class, namespace and accessibility. The hook declarations probably still need a look to confirm which part owns them. The "Private Members" region is left empty here, which is harmless, and I add a blank line after the opening brace.

The moved code must keep its edge cases word for word. ViewYardDetails must still check YrdId before navigating, because Execute can be called without a CanExecute check. _vesselId must still be passed as stored, so it stays null unless VesselId was set. The command must still be built once, with CanViewYardDetails as its predicate. The date setters must still raise PropertyChanged even when the value is unchanged, and must do nothing at all when Entity is null. Where a setter calls OnXChanging(ref value), that call must still come before the equality check.

The sibling view models get the same split. Their fields, delegates, commands and date or status properties move out, and only members such as _isComponentSelectable stay. Each of those classes has to compile as a complete partial type on its own terms, so I'll build the whole project rather than trust any single file.

Tests should pin down behaviour, not layout. Setting StartDate to its current value raises PropertyChanged but does not mark the record dirty. A different value marks it dirty and runs the changed hook. With a null Entity, getters return null and setters raise nothing. ViewYardDetailsCommand returns the same instance on every access. Its CanExecute is false for a null or whitespace YrdId. Executing it sends YrdId and the stored vessel id to NavigateToYardDetailsDialog.